Several propfind-parsing methods in this class read the "type" element of the server's XML reply into a local called `tt`. The name says nothing about what the value holds, which makes these methods harder to read and review. The same cryptic-name cleanup is under way in related files. Each local here should say plainly what it holds, and behaviour must not change.

In three methods that parse the server's propfind XML, the code loads the reply, selects the "propfind" root and reads "scrip" into `etagString`. It then reads the "type" element's inner text into a local named `tt`. After that, one method stores the "attribute/finfo" text in `folderAttri`, one returns that text, and one returns the "id" text. Nothing in these lines reads `tt` after it is assigned. Its only job is to pull the value out of the XML, so a throw from a missing "type" node lands in the surrounding catch. I am renaming it to `type` to match the XML element it mirrors. This follows the same cleanup in related files, where `str1` becomes `proxyEntry` and `loop1` becomes `trunkDone`.

I could delete the variable outright, since it seems unused. That would risk changing behaviour, though: the lookup itself can throw, and the catch blocks may rely on that to reject a malformed reply. So I keep the statement and change only the name. `type` is a contextual keyword in no C# position that matters here and is a legal local name. I still need to check that no other local or field called `type` exists in these method scopes, which would cause a clash or a shadowing surprise. No tests should need to change. A test that feeds a reply with no "type" element should still end up on the catch path exactly as before.